Saving an edited life policy can destroy data. When an edit is confirmed, the old policy, its unpaid commission rows (or all of them if the policy number changed) and the insured-person row are deleted first, and only then is the new version added. If the add fails, for example on a duplicate number, the old record is already gone. The add and the plain edit also leave the connection open or skip rollback on some failures, and can quietly return 0. The delete and re-add should succeed or fail together, and every failure should reach the user.

Right now AddFullInsLife opens a connection and starts a transaction, but the DAL calls it makes (addinsurancePerson, InsLife_DAL.AddInsLife, WageDAL.AddWage) are not given that transaction, so each runs on its own connection and commits on its own. The transaction protects nothing. The error handling has gaps too. When the OleDbException carries 0x80004005, the code throws before it reaches Rollback. When the failure is the plain Exception that the inner catch blocks raise, the OleDbException handler does not catch it at all, so nothing rolls back and cnn.Close is skipped. Any other OleDbException is rolled back and swallowed, and the method returns 0. editFullInsLife has the same shape: it deletes the wage rows and inserts the new ones outside the transaction.

The serious case sits in the UI. When btnResult is Yes, the form calls WageDAL.DelWage or DelAllWage, then insurancePersonDAL.DelInsPerson, and only then AddFullInsLife. Those deletes commit before the add starts, so a failed add leaves the policy missing. The fix has to put the deletes and the inserts into one unit. I could move the whole sequence into the form and manage a connection there, but the BIZ layer is where the transaction already lives. So I'm giving AddFullInsLife an optional old policy number. When it is set, the method does the deletes inside the same transaction, keeping the form's current rule: DelWage when the number stays the same, so paid instalments survive, and DelAllWage when it changes. The parameter defaults to null, so plain adds behave as before, and the form collapses to one call.

For the transaction to mean anything, the DAL methods have to accept an optional OleDbTransaction and, when one is passed, build the command on trn.Connection with command.Transaction set. That applies to addinsurancePerson, DelInsPerson and editInsurencePerson, and probably also to AddInsLife, EditInsLife, AddWage, DelWage and DelAllWage. Each keeps a null default so other callers don't change. addinsurancePerson works out the new ID with a MAX query on its own connection before the insert, and only the insert moves onto the transaction. I still need to check how that read behaves while the transaction holds uncommitted deletes.

The handlers then need to be uniform. The OleDbException handler rolls back first, still turns 0x80004005 into the duplicate-number message, and rethrows anything else instead of swallowing it. A second handler for any other Exception rolls back and rethrows. The connection closes in a finally block, so it closes on every path. One consequence: AddFullInsLife no longer returns 0 on a swallowed error, because it throws instead. Any caller that checks for 0 still needs a look. I'm keeping the existing reading of that HRESULT as a duplicate, even though the code is broad.

A test needs to read the person row back, and selectAInsurancePerson currently closes its connection before returning the reader, which makes the reader useless. I'll have it open the reader with CommandBehavior.CloseConnection and leave the connection to the caller's Close.

Tests should pin down several things. After a normal add, the stored person row has the expected PersonID. An edit that keeps the number keeps paid instalments and rebuilds the unpaid ones. An edit that changes the number drops all the old rows. A re-add that fails, for instance one that collides with an existing number, leaves the old person, policy and commission rows in place. Finally, a failure in editFullInsLife after its wage delete rolls that delete back.